Module1 does not build because it is one partial class spread over many files, and several of those files each declare the same extern members. The two delete overloads appear in many of them. Module1 should compile, with each native entry point declared only once, so callers bind to a single unambiguous member.

This file opens Module1 with its own extern declarations: delete(void*, uint), delete(void*), akjo and akjp. Many other partial files of Module1 repeat the same two delete signatures, and some add akji, memmove or akqt. Since every partial part adds members to one type, identical signatures collide as duplicate members. Changing the access modifier does not help, because all the parts share one member scope. Renaming per file would only multiply near-identical bindings, and some of these already carry empty library and entry-point strings. The fix is to drop the local copies from this file and from the other affected parts, so each binding lives in exactly one place.

Before dropping akjo and akjp, I still need to check that each is declared exactly once elsewhere in Module1, or that nothing here calls it. Otherwise removing the duplicate turns into an unresolved name. The same check applies to delete, which the surrounding list-growth code probably uses. The test is that the whole project compiles and that every call to delete, akjo and akjp resolves to a single declaration.